The inpatient eye medical record report for the anterior segment ("BỆNH ÁN Mat BanPhanTruoc") prints its title but none of the specialty-specific section. Printed records for this type should include their own anterior-segment data, as the other specialty reports presumably already do.

Today BA_BenhAnNoi_Mat_BanPhanTruoc derives from the generic BA_BenhAnNoi base and overrides only Title. It does not override Part, which is probably the hook the base uses to fetch the specialty-specific data object for the report. So it likely falls back to whatever the base returns, and the anterior-segment fields never reach the printout. I want to override Part(MedicalRecord_BenhAn) and load the record through MedicalRecord_BenhAn_Mat_BanPhanTruocPresenter.GetMedicalRecord_BenhAn_Mat_BanPhanTruoc_BenhAnID, keyed by benhAn.MedicalRecord_BenhAnID. I pass null for the first two arguments, which I assume mirrors how sibling reports call their presenters. That still needs a check against classes like BA_BenhAnNoi_Mat_ChanThuong.

Putting the query in a per-class override keeps the base generic, rather than having it switch on record type. A record with no anterior-segment row may come back as null, so I have to check how the base or the report template handles that. The report layout and data binding for this record type may also need to change elsewhere. A test should print a record that has anterior-segment data and confirm those fields appear.